In StringToEnumConverter, Convert and ConvertBack each put the result in a temporary local and then return it on the next line. The indentation also mixes tabs and spaces. The methods should return the result of the enum call directly, with no change in behavior. This makes the converter shorter and easier to read.

Today Convert calls Enum.Format with the enum type passed as the converter parameter, the value, and the "g" format, stores the result in formatedValue, and returns it. ConvertBack calls Enum.Parse on the parameter type and the value cast to string, stores that in convertedValue, and returns it. Neither local is used for anything else, so each pair of lines collapses into one direct return. The inline explanatory comments about passing the enum type as the parameter stay where they are.

This is purely a readability cleanup. Behavior must not change. Casting parameter to Type and value to string still throws on bad input in the same way. An unknown name still makes Enum.Parse throw, just as before. A test should confirm that Convert gives the enum name for a known value, that ConvertBack turns that name back into the same value, and that exceptions for unknown names are unchanged. The other files in this change probably need a separate look.